If the player faints while the eyes are still opening, the faint's scene change happens too early. The player is moved before the lids have fully shut, because the earlier opening animation keeps running alongside the new shut and finishes first. A new open or shut request should take over from whatever lid movement is in progress. The end state, and anything waiting on it, should then reflect only the most recent request.

Right now OpenEye and ShutEye each call StartCoroutine on OpenEyeRoutine and never stop an earlier one. When a shut comes in halfway through an opening, two routines drive the same lids at once. The older one reaches its end first and snaps the lids to its own finalY. It then runs the end-of-routine bookkeeping, which checks isOpening and otherwise handles the shut case. By then ShutEye has already set isShutting, so the stale opening routine probably marks the eyes as shut too soon. Whatever waits on that, here the faint moving the player, fires early. The existing comment even describes this: a routine that finishes later sets the end state for the newer direction.

I'll keep a single Coroutine field. Each new direction stops the current routine with StopCoroutine, then stores the handle of the routine it starts. That way only the latest routine ever reaches the bookkeeping. Guarding inside the routine with a generation counter would also work, but stopping the routine is simpler and also stops the two routines fighting over the lid positions. The comment near the end-state code needs rewriting to match. Note that a stopped routine never reaches its end, so the flags it would have set never get set, which is what I want.

The test should open the eyes, let half a second pass, then faint. It should check that the player has not moved at 0.8 s, while the old opening would already have ended, and that the player does arrive once the one-second shut completes.